The level editor's shared utilities still carry a "play a saved or downloaded level" step and a like/dislike rating step for downloaded levels. The editor is meant to cover only testing, scoring and sharing custom levels. Both steps and the test that exercises rating should go, so the utilities match what the editor actually offers.

Today Utilities has two entry points that fall outside the editor's scope. PlayLevel clears IsTestMode and calls StartLevel, mirroring TestLevel. RateLevel gets the cloud implementation from Settings.Instance and calls IncrementValuesById on the level's AlternativeId, adding +1 or -1 to "likes". The class summary still lists rating as one of its jobs. I plan to delete both methods and narrow the summary to loaded level, test mode, scores, making playable and sharing. I am not keeping thin stubs, because a stub would leave a feature in place that nothing should rely on. TestLevel stays as it is: it sets IsTestMode to true and then calls StartLevel.

Before deleting, I need to search for callers of PlayLevel and RateLevel in menus and dialogs, since any remaining call would break the build. The test LikesAndDislikesChangeAPublishedLevelsCount calls RateLevel directly, so it goes too. The top-rated listing test still reads Likes from cloud data. The storage interface's IncrementValuesById may still be used elsewhere, so I am leaving it alone. That means the ordering by likes remains under test while the editor-side rating path is gone.